The control panel's main window has fallen out of step with the model it drives. The model's refresh and unlock operations now expect a way to be cancelled, and several enums were renamed, so the window no longer builds against them. A window whose current page is Closed or FirstRun also has no screen to show, and the lookup for it fails instead of showing something sensible. I want the window building again, with the dashboard shown for those two states, so the panel opens cleanly in every state the model reports.

The window calls Model.RefreshAsync() in three places: the first read before the timer exists, the two-second timer tick, and RetryAsync after the service bar's retry button. It also calls Model.OpenUnlockAsync() from the lock row. These model methods now take a CancellationToken. None of these callers has anything to cancel: the timer simply ticks again, and a retry or lock-row click is a one-off. So I pass CancellationToken.None at each call and do not build a token source or cancel on close. That keeps the behaviour the same, and the comments about the first read and the two-second cadence still hold. The notice mapping switches on NoticeSeverity.Attention to choose InfoBarSeverity.Warning. That member is now called Warning, so only the name in the mapping changes.

The page lookup is the part that actually fails at run time. It indexes PageTypes[view.Page], which throws when the page has no entry. Closed and FirstRun probably have no entry because they have no page of their own. I use GetValueOrDefault with typeof(Pages.DashboardPage) as the fallback rather than adding dictionary entries for them. An entry would suggest those states have real screens, and the fallback also covers any future page that is left out of the map. The check against CurrentSourcePageType still compares types, so sitting on Closed while the dashboard is already up does not navigate again.

Other pages, such as the preferences page, already have the same token and enum-name updates. Tests should confirm that a view with Page set to Closed or FirstRun lands on the dashboard without throwing, and that a Warning notice opens the bar with warning severity.